Triple's equality, ordering and hashing cast every component to object before handing it to the shared comparison helpers. For value-type components this boxes on every call, which is wasteful in sorting, dictionary lookups and other hot paths. Triples should compare, equate and hash with the same results as today, but without that boxing.

Right now Equals, CompareTo and GetHashCode on Triple<A, B, C> pass (object)a, (object)b and (object)c into Comparers.isEqualTo, Comparers.compareWith and Comparers.hash. Whatever the helpers do internally, the casts force a box for any struct type parameter. That happens for each component on each call, so sorting a list of triples or using them as dictionary keys allocates constantly. The fix is to pass the components with their static types so the helpers can take them generically. That means Comparers probably needs generic overloads of isEqualTo, compareWith and hash, which still needs checking or adding. If object overloads stay alongside them, C# overload resolution prefers the generic exact match, so dropping the casts is enough to select the generic ones. I also rename the opaque locals s and m to cmpC and cmpB, because the ordering compares c first, then b, then a.

The generic helpers must still handle null for reference-type components the same way the object versions do. Tests should confirm that equality, comparison and hash results are unchanged for mixed value and reference components, nulls included. They should also check that the c, then b, then a ordering is kept, and that equal triples hash equally.